Checking whether a table has a column currently depends on how the database compares names. On a database with a case-sensitive collation, asking about a column with different capitalisation than it was created with reports that the column is missing, even though it exists. Callers that pass names in their own casing then make wrong decisions, such as trying to add a column that is already there. The column check should ignore case on every database, the same way the prefix search over column names already does.

Right now FieldExists runs a COUNT over sys.columns joined to sys.objects, filtering on the table name and on sys.columns.name = @p1. That equality is decided by the server's collation, so whether "customername" matches "CustomerName" depends on how the database was installed. FirstMatchInFields in the same class already does things differently: it pulls the table's column names ordered by column_id and filters them in .NET with StringComparison.OrdinalIgnoreCase. So within one class, the two name lookups disagree about case.

I'd rather fix this on the client side than try to force a case-insensitive comparison in SQL, for example with a COLLATE clause. Hard-coding a collation name into the query is brittle, and the client-side approach already exists in FirstMatchInFields. I'll move that column-list query into a private helper, ColumnNames, that returns the names in column order. FieldExists then becomes a Contains check with StringComparer.OrdinalIgnoreCase, and FirstMatchInFields just filters the helper's result by prefix. Its behaviour and ordering stay the same. The cost is that FieldExists now fetches every column name instead of a single count. For one table's columns that should be negligible.

Some edge cases. If the table doesn't exist, the query returns no rows, so FieldExists returns false as before. The table-name filter itself is still compared by the server, so table-name case handling is unchanged. A test should use a column created in mixed case and check that FieldExists returns true for an all-lowercase or all-uppercase spelling, and false for a name that isn't there. It should also confirm that FirstMatchInFields still returns the first matching field in column order.